The margin and price-difference helpers in the common pricing code already return the "no value" sentinel when the sale price, purchase price, store average price or a bonus is missing. They do not check the VAT rate the same way. When the rate is unknown, it still enters the net-price calculation and produces a large, meaningless percentage or difference that looks like a real figure. These helpers should return the same empty result whenever the VAT rate is missing. Screens and reports can then show "no value" instead of a misleading margin.

Every helper in this group starts with result set to DECIMAL_NULL. Each fills it in only when its inputs pass a guard. The guards check salePrice against DECIMAL_NULL and, where salePrice is a divisor, against 0M. They also check purchasePrice or storeAvgPrice, and bonusI and bonusII where those take part. taxVATRate is never checked, yet each formula turns the gross sale price into a net one by dividing salePrice by (1 + taxVATRate). SalePricePurchasePriceDiff uses the rate too, although its body shows only the comment about not needing a zero check.

The cause is plain. DECIMAL_NULL is a sentinel, not a real null, so an unknown VAT rate reaches the arithmetic as an ordinary decimal. Its exact value is not something I should rely on here. Whatever it is, a sentinel used as a rate makes (1 + taxVATRate) nonsense. It may produce a huge net price, a sign flip, a division by zero or an overflow. The caller gets back a number with no "missing" marker on it.

The fix is to add taxVATRate != DECIMAL_NULL to each existing guard. This keeps the pattern the file already uses for every other input, so callers see one rule: any missing input gives DECIMAL_NULL. I could instead treat a missing rate as zero, the way the bonus CZK amounts are reset to 0M when they are DECIMAL_NULL. I reject that because those CZK adjustments are optional, while VAT is essential. Silently using zero VAT would report a margin that is wrong by the whole tax share, and nothing would show it. Throwing an exception would also break the contract these helpers clearly follow.

The change covers SalePriceStoreAvgPricePerc, SalePricePurchasePricePerc, SalePricePurchasePriceDiff and the four bonus variants, on both purchase price and store average price. The bonus CZK defaulting before the guards stays as it is. I will not add a zero check on the rate. A rate of 0 is a valid VAT rate and the divisor is then 1. A rate of exactly -1 would still divide by zero, but that is not a realistic VAT rate, and guarding against it is a separate question. Whether callers already filter out a missing VAT rate, or depend on the current output, needs a look. Probably no one depends on the nonsense value, but I should search the call sites before assuming that.

Nothing outside these methods has to change, since the signatures stay the same. Any UI or report code that formats results already has to handle DECIMAL_NULL, because the other guards can return it.

Tests should pin down several cases. Each method should return DECIMAL_NULL when taxVATRate is DECIMAL_NULL and all other inputs are valid. The documented example should still hold: a sale price of 121, VAT 0.21 and a stock price of 80 give 20. A VAT rate of 0 should still produce a result. The existing null and zero cases for salePrice and the other inputs should behave as before. For the bonus variants, a test should check that a missing CZK bonus still defaults to zero while a missing rate blocks the result.